Units are silent for most of what they do. Attacks, skills and the sage-shard pickup make sound, but a unit's footsteps, its jump, being hit, getting healed or buffed, and dying play nothing, even though each character type has FMOD events for them. Units dying don't even run a death animation. I'd like every unit to play its own step, jump, hit, heal/buff and death sounds at the right moment. Steps should loop only while it walks. An attack or skill must still never be cut short before it hands the turn back.

Today `UnitController` builds states on the "AnimState" integer only for clips that carry events: Attack1 and Attack2 (PlayAction, the physical or magical hit, then DoAction at 0.7), Skill1..4 (PlayAction, the skill, then DoAction at 1.0), and GainSage with its shard and audio behaviours. Its comment says this is on purpose. Idle, Walk, Hit, HealBuff, Die and the rest get no state, so setting them can never interrupt an attack or skill. The catch is that a clip with no state fires no events, so PlayAction for "Walk", "Hit" or "Die" never runs. On top of that, the unit prefab's `CharacterAudio.gameAudioEventList` has no Jump or HealBuff entry at all.

The tempting fix is to keep the controller as it is and trigger these sounds from gameplay code. But attack sounds already come from clip events, and step sounds belong to the walk cycle. Driving them from code would split the audio between two mechanisms, and steps would have to be timed by hand. So I want these states in the controller with their own PlayAction events. That drops the old protection, so I need another way to keep attacks and skills whole. Giving Attack1/Attack2 an exit time equal to their DoAction time (0.7), and Skill1..4 one equal to theirs (1.0), means a Hit, HealBuff or Idle set mid-attack waits until the turn has been handed back. Anything set after that point can take over.

Walk and WalkHurt should loop, with one PlayAction "Walk" per cycle: 1 s with the step at 0.5, and 1.2 s with the step at 0.6 for the hurt gait. The loop has to end when the unit stops. That means Idle and IdleHurt need real states too, even with zero length and no events, so that setting them leaves the walk. Jump, Hit and HealBuff can share one short non-looping clip of 0.6 that fires its own name early, at 0.1. Die gets a longer 1.5 clip with PlayAction at 0.2, plus an exit time of 1. Death deactivates the object after 1 s when there is no Life effect, so probably nothing else should pre-empt the death clip before then.

Other changes go with this. The prefab's audio list needs Jump and HealBuff entries mapped to "event:/SFX/Characters/<name>/<event>", or the new PlayAction calls would find nothing to play. `CharacterBase` also never asks for the Die animation on death. Next to starting the death particles, it needs to start `CurrentAnimator.SetAnimation(AnimationStateType.Die, 0)`. The states that were left out on purpose should have callers that set them. Where Jump and HealBuff get set still needs a look.

There is one edge case I care about. In a melee exchange the defender's counter-attack can land while the attacker's clip is still running, but after its DoAction. With the exit time at DoAction, the attacker's Hit should play there and not be swallowed. A hit that arrives before DoAction is held until then, which is acceptable. A unit killed mid-turn should still reach Die.

The test should run a real exchange in Grassmere. A p1 Soldier moves, then attacks an enemy Healer, which strikes back. The Healer is then killed by heavy magic damage. The test collects the distinct `RuntimeManager.History` paths under "event:/SFX/Characters/" and expects exactly Soldier/Walk, Soldier/Attack1, Healer_Enemy/Attack1, Soldier/Hit, Healer_Enemy/Die, in that order. That pins down the step sound, the hit after the attack's DoAction, and the death sound.